Authorization checks across the Studio web UI pass bare numbers such as 10, 30 and 50 as the required level. Readers cannot tell what a level means without knowing the convention. These checks should name the level they require, read, write or administration, without changing who is allowed through.

In this control, CreateNumberRangeBtn_Click and DeleteNumberRangeBtn_Click both call CheckAuthorization("System.All", 30) before touching the repository. The 30 is a magic number. Other controls use 10 for viewing and 50 for administrative actions such as creating authorizations or granting a new package's creator rights. Comments elsewhere even say "level 30" to explain themselves. I want the calls to say AuthorizationLevel.Write. The enum should map Read, Write and Administration onto those same values, so behaviour does not change. I could add named integer constants instead, but an enum gives the parameter a type, so a stray literal no longer fits silently.

The enum values must equal 10, 30 and 50 exactly. That is the edge case: any comparisons against stored levels have to keep working. CheckAuthorization, HasAuthorization and Repository.AddAuthorization probably need overloads or new signatures. Every call site across the UI has to move together. A test should confirm that each enum member casts to its old number, and that a user with level 30 still passes a Write check.